The SeqBattle battle sequencer class is split across many partial files, and several of those parts each declare the same members on their own: the static Instance property, G_Ring, G_ChrBall, G_ChrLife, G_BoundEffect, the skill hit and use ids, SortFlag, the PVP and co-op session accessors, and a number of shared tuning constants. Many files also carry using directives they no longer need. The project should build with every SeqBattle member declared exactly once. Battle behaviour must stay the same, including turn ownership, PVP and co-op detection, and turn timeouts.

SeqBattle is one class split over many partial files. The C# compiler merges those parts, so a member declared in two parts is a duplicate-definition error, not two separate members. Right now this part declares K_PvpSession, K_IsPvpMode, K_CoopSession, K_IsCoopMode, isPvpMode, K_IsMyTurn, K_IsMultiplayerMode, K_IsTurnTimeout, K_WasTurnTimeout, K_ShowTurnTimeLeft, Instance, G_Ring, G_ChrBall, G_ChrLife, G_ChrInfo, G_PhaseSts and a block of state fields. The other skill files do the same kind of thing with their own copies of Instance, G_Ring, G_ChrBall, G_BoundEffect, G_SklHitID, G_SklUseID, SortFlag, G_Transform and constants such as KUMO_SPD_WAIT, KMO_TURN_ROT and SD_ROT_RETURNJUMP. Each part seems to have copied the state it needed instead of relying on the rest of the class.

The fix is to give each member one home and delete the other copies. This file's RingStatus property still returns G_Ring, so G_Ring and the other removed fields have to be declared in some other part. I still need to confirm that part exists and that it declares each member exactly once. I am not renaming members per file or wrapping them in nested helper classes. That would change every call site in the battle code, and the copies were always meant to be the same member.

The Instance copies are not identical, so I have to pick one carefully. Some are auto-properties with a private setter, some are get-only auto-properties, one returns G_Instance, one returns G_instance, and one returns the base singleton through an "as SeqBattle" cast, which gives null when the current instance is not a SeqBattle. Whatever survives has to be the one that actually gets assigned when the battle starts. Otherwise Instance could quietly stay null. Field initializers also differ. One part sets G_SklHitID and G_SklUseID to -1, while the others leave them at the default of 0. I need to check which starting value the hit logic assumes before I drop that initializer. The constants that appear in several parts have the same values everywhere they are declared, so removing the copies of those is low risk. The same check applies to less obvious members like ArrowVector, G_SkillType2, G_BossKoAnimeFlag with its NonSerialized attribute, G_SortIdWork and _OverHeatJunkCrushTotalDamage. Each one still needs exactly one declaration wherever it is used.

The session helpers in this part carry behaviour that has to survive unchanged. K_PvpSession throws outside PVP. K_CoopSession throws outside co-op. K_IsMyTurn returns false when there is no ring or the acting slot is not a player character. K_IsTurnTimeout is only true in multiplayer. K_ShowTurnTimeLeft is false in solo PVP. Whichever copy remains has to keep these guards.

Once the duplicates are gone, several using directives are probably dead, such as Niku.RingEvents, PlayerPrefsBackup, Mobage and the At.Pkgs namespaces, so I can remove them. In the file that uses NIKU_ENUMS members without a prefix, a using static directive for NIKU_ENUMS is probably needed so those names still resolve. The compiler will confirm whether any removed using was still in use.

The first test is simply that the project compiles with no duplicate-member or missing-symbol errors. After that, tests should pin down the following: SeqBattle.Instance is non-null during a battle; K_IsMyTurn still returns false with no ring; K_IsTurnTimeout stays false in solo play even when the time left is zero or negative; K_ShowTurnTimeLeft is false in solo PVP; and the skill hit and use ids start at whatever value the hit logic expects.